The main window no longer builds. The skin, theme and classic-skin pickers each look up the "ThemeSwatch" control theme for their radio-button swatches, and that lookup no longer compiles. The project should build again, and every picker should show its swatches styled with that theme.

Each picker builds a RadioButton and sets its Theme by casting the result of FindResource("ThemeSwatch") to ControlTheme?. The call has no receiver. In Avalonia, FindResource is probably an extension method on the resource host, not an instance member of Window. C# only binds an extension method when a receiver is written, so the bare name fails to resolve inside MainWindow. Writing this.FindResource binds the same extension with the window as host. The lookup then starts at the window and walks up through its parents to the application resources, which keeps the scope it was clearly meant to have. I could call Application.Current or index the window's Resources dictionary directly instead. I'm not doing that, because it would skip part of that chain and behave differently if "ThemeSwatch" is defined at another level.

The same bare call also sits in the classic-skin picker in the other partial MainWindow file, so it needs the same fix. Other unqualified FindResource calls in the project are probably worth a search as well. If the key is missing, FindResource returns AvaloniaProperty.UnsetValue rather than null, so the cast throws instead of the swatch falling back to the default theme. A test should confirm the build succeeds and that the swatches in each picker get a non-null Theme from "ThemeSwatch".